The interop helpers in Module1 have meaningless short names like brq, brr, brv, bso, drx and drv. The tests and wrappers that call them are hard to read and review. Each helper should be named for what it does, and callers, including ErrorsTests, should keep working unchanged in behaviour.

Module1 exposes helpers under opaque names. brq turns a managed string into an ANSI HGlobal buffer through Marshal.StringToHGlobalAnsi, and the caller frees that buffer. brv throws ArgumentException when a char pointer is null. bso assigns bytes into a narrow string. drx and drv release native statistics and client identity objects. The names say nothing, so a reader has to open each body to follow a test. I am renaming them by what they do: brq becomes AllocHGlobalAnsiString, and the others get matching names. The bodies and comments stay as they are, except where a comment mentions an old name.

The rename touches every call site in the project. That includes the test files, the handle classes and the interop wrapper, so I still need to search the whole project for leftover uses. In ErrorsTests, both tests that build a message buffer switch to AllocHGlobalAnsiString. Their assertions stay the same. The test that checks check_succeeded_eka should still throw only for a negative code, and the test that checks the require helpers should still throw ArgumentException only for null, with the message text unchanged. A successful build and these same tests passing are the check that nothing changed in behaviour.